The hand-written render logic in CustomErrorModal still reads like generated Razor output. The render-tree builder parameter is named `__builder`. The "IsShown" parameter is looked up by a string literal, which would silently break if the property were renamed. The cancel callback is wrapped in a redundant lambda. I'd like this tidied into ordinary, idiomatic C# so that analyzers stop flagging it and the next person can read and change it with confidence. The rendered markup, sequence numbers, parameters passed to BaseModalLayout and the show/hide behaviour must stay exactly as they are.

Right now `SetParametersAsync` checks whether the incoming ParameterView carries a changed value by calling `TryGetValue<bool>("IsShown", ...)` and comparing it to the current `IsShown`. It then calls the base and reacts if it changed. The string matches the property today, but nothing ties the two together. Using `nameof(IsShown)` gives the same string at compile time and keeps it correct under a rename, so the comparison logic stays as it is.

In `BuildRenderTree` the override's parameter is called `__builder`. The double-underscore name is unusual for hand-written code and probably trips naming rules. Renaming it to `builder` is purely local. The nested `childBuilder` lambda already uses a normal name and its own variable, so there is no capture clash. The `OnClickAnnuler` argument is `new Action(() => { _onclickOk(); })`. If `_onclickOk` is a parameterless void method, I can pass the method group with `new Action(_onclickOk)`. That drops one redundant lambda per render and reads more clearly. I should confirm `_onclickOk`'s signature fits `Action` exactly, with no overloads that would make the conversion ambiguous. I also leave the other component-parameter names ("Title", "Class", "OnClickAnnuler", etc.) as string literals. They name parameters on BaseModalLayout, and switching those to `nameof(BaseModalLayout.X)` is a separate change I'd want to check against that component first.

Sequence numbers 0 through 11 and the open/close pairing stay identical, so Blazor's diffing sees the same tree. A bUnit-style test would be worth having. It should render the modal with a non-null Context and assert the BaseModalLayout parameters, including that invoking OnClickAnnuler triggers the OK path. It should also confirm nothing renders when Context is null, and that toggling IsShown through SetParametersAsync still triggers the update branch.